The system information helper reports the OS version but cannot tell whether the machine has a usable touch screen. The UI needs a simple yes/no answer, true only when a touch digitizer is present and ready, so it can adapt for touch users. On non-Windows platforms the answer should be no.

This static helper in Ixtelin.Evnelia.Services.System already works out the OS version and falls back to OSVersion.None. It says nothing about input hardware, so any caller that wants to offer a touch-friendly layout has nothing to check. I'll add a static boolean property, IsSupportTouch. Windows exposes digitizer state through GetSystemMetrics with the SM_DIGITIZER index, so a small P/Invoke into user32.dll is enough. I prefer that over WPF's Tablet APIs because those need a UI thread and a loaded stylus stack, which a plain services class should not depend on.

The returned value is a bit field. I will require NID_READY and at least one of NID_INTEGRATED_TOUCH or NID_EXTERNAL_TOUCH. That rules out pen-only digitizers and touch hardware that is present but not ready. Calling user32 on anything other than Win32NT would fail, so the property returns false first when Environment.OSVersion.Platform is not Win32NT. That also makes it the only result a test can pin down off Windows.